In the report plugin's client code, a comment on the server-reply branch says any reply that is not "SOA" is treated as a failure. No such message type exists. The comment should name the real success case, Success, so readers are not misled about what the branch checks. The file also needs several using directives added.

The reply handler branches on the message type. The else branch covers replies that are not successful. It logs the failure, pulling the code and text from a ServiceMsgHead when the content is one, and it switches interest reports off, which removes the interest tab further down. The comment above that branch says "not SOA". That name matches nothing the code compares against. The success value used elsewhere in the plugins is enClientMessageType.Success. I'll correct the wording to say Success and leave the logic untouched.

Several sibling files are getting the same kind of comment cleanup and using-directive additions. For this file I'm adding System.Collections.Generic, System.Drawing and System.Xml.Linq. Those directives probably support code elsewhere in the class, or keep it consistent with the other files. Either way I should confirm the file still compiles and that no name becomes ambiguous. Behaviour doesn't change, so no new test is needed. An existing test that a non-Success reply removes the interest tab would still be the one to keep passing.